Saving the app settings breaks when they hold values whose types differ from the declared settings type, such as a Bluetooth device, device info or a list of devices inside a Dictionary<string, object>. The serializer either fails to write them or fails to read them back. Settings should round-trip, with every stored value coming back as the same type it was saved as.

Right now SerializeToStream and DeserializeFromStream each build a DataContractSerializer from typeof(T) alone. For Serializer<Dictionary<string, object>>, every value is typed object. DataContractSerializer only resolves types it has been told about, so a BtDevice or DeviceInfo stored as object cannot be written, and on read it cannot be recreated as its real type. That is why configuration values do not survive a save and load.

I'll give the generic class a static, settable list of known types, defaulting to Type.EmptyTypes so every existing caller behaves as before, and pass it to both constructors so writing and reading agree. A static per closed generic type fits, because the caller that owns the settings can register its types once, probably in Configuration's static constructor. It needs both BtDevice/DeviceInfo pairs, List<IDevice> and the nested dictionary. Attributing the model classes instead would spread serializer knowledge into them. The catch is that a value whose type is missing from the list still fails. A test should round-trip a dictionary holding each registered type and check that each value comes back with the same runtime type.